In the Cactus script, the private field that holds the falling push is spelled `fallSpeed`. It is the odd one out next to the lowercase field names around it, such as `squish`, `fall`, `enab` and `rb2d`. I'd like it renamed to an all-lowercase spelling so the class reads consistently. The explanatory comment that mentions it should match too. This is a naming cleanup only. How the cactus resets, falls and damps its velocity must stay exactly as it is now.

Today `fallSpeed` is declared without an access modifier, so it is private to the Cactus class. It is reset to 0 in the reactivation block, next to setting `transform.localPosition` to zero and clearing `fall` and `squish`. While `fall` is true and a Rigidbody2D is present, the update logic adds it to the damped y velocity and lowers it by 0.1f each step. Without a Rigidbody2D, it moves the transform directly and lowers by 0.01f each step. The explanatory comment above the falling branch names the field as well. The only problem is the mixed casing against the class's other lowercase field names.

Because the field is private and has no serialization attribute on its declaration, I can rename it in place to `fallspeed`. That means the declaration, the reset, both rigidbody branches, the transform branch, and the comment. No other script should be able to reach it. A serialized public field would have needed care about stored inspector values, but that doesn't apply here. I'll still quickly search the project for the old spelling in case something touches it by name through reflection or a string. I expect no hits. I'm not changing any of the arithmetic: not the halving and tenth damping, the thresholds of 7 sideways and 5 upward, nor the decrement sizes.

Since this is purely a rename, the useful check is that behavior is identical. A reactivated cactus should start with zero extra push. In rigidbody mode the push should grow by 0.1 per step while falling. In transform mode the position should drop by an amount that grows by 0.01 per step. A quick play-mode comparison of the fall before and after would confirm that nothing shifted. The compiler will catch any reference I miss.